When I clear the alert for one device, the alerts indicator disappears and the alarm stops, even if other devices still have unacknowledged alerts. Operators can then miss those other alerts. Clearing one device's alert should leave the indicator visible and the alarm active for as long as any device still has an alert.

Both paths that clear a single device's alert behave the same way today. They look up the row in m_dtDevices by Number. If exactly one row matches, they set its Alert to false and hide q_pbAlerts. Whatever the match count, they then set isAlarmActivated to false. So the global indicator and alarm track only the last device acknowledged, not the fleet. The fix is to derive both from what is left in the table after the row is updated, by checking whether any row still has Alert true. I prefer recomputing from the table over keeping a separate counter of alerting devices, because the table is already the source of truth, and a counter could drift if alerts are set elsewhere.

There are edge cases. When zero or several rows match, the alarm is still recomputed, while the indicator's visibility is left as it was. The filter "Alert = 'true'" relies on how that column is typed, so I should confirm it matches boolean rows. A test should cover a case with two alerting devices: clearing one keeps the indicator and the alarm on, and clearing the second turns both off.